In the fault-diagnosis routine that loops over faulty components, the values used to turn degraded flow capacity and efficiency into percentage degradations sit in locals whose names suggest a "map drop" or a "flow sink". They actually hold clean-engine flow capacity and clean-engine efficiency. This makes the compressor and turbine degradation formulas hard to check and easy to break during later edits. Please give these locals names that say what they hold, for both compressor and turbine. The computed degradation percentages must not change.

Inside the loop over `TotalFaultyComponents`, the compressor branch calls `SearchCompressorDegradation.SearchCompreDegradation` and gets two values back by ref, `MapDrop_Clean` and `MapDrop_DP`. Right after the call, `FlowCapacity_Degraded` is divided by `MapDrop_Clean` to give `Degradation1`, and `Efficiency_Degraded` is divided by `MapDrop_DP` to give `Degradation2`. Each ratio is then turned into a percentage with `100.0 * (ratio - 1.0)`. The turbine branch works the same way. `SearchTurbineDegradation.SearchTurbinDegradation` fills `Turb_FlowSink_Clean` and `MapDrop_DP` by ref, and these are the divisors for flow capacity and efficiency. So the first ref value is the clean flow capacity that matches the degraded one, and the second is the clean efficiency. That reading comes from how the values are used. I still want to confirm it against the parameter names in the two search methods.

The problem is only in the names. "MapDrop" says nothing about flow or efficiency, and "_DP" reads as if the value belongs to the design point, not the clean operating point. "FlowSink" is also unclear. A reader who checks whether `Degradation2` divides efficiency by efficiency has to trace the value through the search routine. I will rename the three locals to `CleanFlowCapacity`, `CleanEfficiency` and `TurbineCleanFlowCapacity`.

I am keeping the argument positions exactly as they are. `CleanFlowCapacity` goes where `MapDrop_Clean` went and `CleanEfficiency` goes where `MapDrop_DP` went. In the turbine call, `TurbineCleanFlowCapacity` replaces `Turb_FlowSink_Clean` and `CleanEfficiency` replaces `MapDrop_DP`. Swapping the order of the ref arguments would silently mix up flow and efficiency, so the names have to follow the current positions. I also keep the separate turbine flow local instead of merging it with the compressor one. That keeps the compressor and turbine flows apart if someone later needs both in one iteration.

One thing I keep as it is: the compressor and turbine branches still share one efficiency local, as they already shared `MapDrop_DP`. That is only correct if each search routine writes the value before the division reads it. It is probably true, since both are passed by ref, but I should check it. All three locals start at zero, so a search that never assigns its output would lead to a division by zero. The rename neither causes nor fixes that.

No other file uses these locals, so nothing else has to change. The behaviour must be exactly the same. A useful regression test runs the diagnosis on a case with one degraded compressor and one degraded turbine. It should check that the `Degradation1` and `Degradation2` values are bit-for-bit the same as before. That pins down that flow is still divided by flow and efficiency by efficiency in both branches.